Crosstab tables rendered into Word fail or come out wrong in some layouts. With "repeat rows" turned on, only one header row is marked to repeat, and it is found by the row-metadata count rather than by the real number of column-header rows. That index can also point past the end of a small table. The plain rendering path can ask Word for more columns than it allows. Drawing also fails on positions that have no data cell. Every column-header row should repeat on each page, and these layouts should render without errors.

Right now, when `m_crosstab.RepeatRows` is set, the table code sets `HeadingFormat = -1` on a single row, `ptable.Rows[m_crosstab.RowsMetaData.Count]`. The comment assumes that marking that one row makes Word repeat rows 1 up to it. But the count of column-header rows is what `getRowOffset()` returns, not `RowsMetaData.Count`, so the wrong rows may repeat. The index also isn't checked against the table's `rows`, so it can run past the end. I'll take `Math.Min(getRowOffset(), rows)` and mark every row from 1 up to that count. That's explicit, doesn't rely on Word spreading the setting, and stays inside the table. When the offset is zero, nothing gets marked.

The plain path resizes the shape to `cols + getColOffset()` with no cap. Its comment says it has none of Render's 32000/63 limits. Word tables can't go past 63 columns, so I'll clamp the column resize to 63 and fix the comment to say only the column cap applies. I'm leaving the row count alone, since the comment ties the 32000 cap to Render and I don't want to change row behaviour here. DrawTable will still walk `m_crosstab.Cols`, and I need to check whether its loops stop at the clamped width. If they don't, cells past column 63 will go out of range.

In the cell loop, `m_crosstab.getCell(currentRow, currentCol)` can return null. The code then uses it straight away for style counting, which throws. I'll skip those positions with `continue`. Tests should cover: a table with two or more column-header rows, checking that every one of them has HeadingFormat set; a table where `getRowOffset()` is larger than `rows`; a plain-path crosstab wider than 63 columns; and a grid where `getCell` returns null somewhere.